The font-parsing code calls its binary reader through opaque member names like c_C5, c_B5 and c_D5, and the reader type itself is c_A2. Anyone reading the composite-glyph component parser cannot tell which field width or signedness is being read without looking up each method. The reader and its primitive reads should have descriptive names so the table-parsing code documents itself and is easier to review.

In CompositeGlyphComponent.ReadData, the flag word and the component glyph index are read with c_C5. The two arguments are then read in one of four branches. When bit 0 and bit 1 are both set, two c_B5 values are kept as offsets. When only bit 0 is set, two c_C5 values are read and thrown away. When only bit 1 is set, two c_D5 values are kept. When neither bit is set, two c_D5 values are read and thrown away. The doc comment names the same cryptic methods, so it explains nothing. Judging by how the other tables use them, c_C5 reads an unsigned short, c_B5 a signed short and c_D5 a signed byte.

I am renaming, not changing behaviour. The branch structure and the discarding reads stay as they are, because they keep the stream position correct. The reader type becomes FontFileReader, and its methods become ReadUnsignedShort, ReadSignedShort and ReadSignedByte. I rewrite the summary comment to use the new names. Every ReadData and ReadCompactForm override across the font tables has to change together. That covers the head and hhea tables, the substitution rules, and the base classes for tables and table elements, plus the tag constants. A regression test should parse a composite glyph under each flag combination and check that the offsets and the final reader position are unchanged.